The server code no longer compiles against the current user entity: it reads the user key as `UserId`, but the property is now `UserID`. The login-to-organization listing and the entry-log calls that record owner and user IDs must build again, with behavior unchanged.

Here the query that lists the current user's LPU logins filters `USER_LPU_LOGIN.sipUsers` by the current user's `UserId.Value`. The user-entity member is now spelled `UserID`, so this reference, and the matching ones in the entry-log code that fill "OwnerID" and "UserID" for `sp_ProcessEntryLog2`, no longer resolve. The fix is a plain rename at each call site. A compatibility alias on the entity would be the other route, but that keeps two names for one key. The criterion, the ReadUncommitted isolation level and the grouping by organization code stay exactly as they are, so the listing should return the same organizations without duplicate keys.

Several other files also need a `Path = PriteTra.Expression.Path` alias, probably because `Path` now clashes with another imported type. This file uses `new Path(...)` too, so its usings need checking. A test should confirm the filter still matches the current user's ID.